The game's data files refer to BGM and sound-effect cues by names the SoundDefine enums do not have. Some are other spellings of cues we already hold, such as TITLE for Title, SYS_SE_DECIDE or OK for the short decide sound, and WALK for walking. Others name sounds the sound data does not contain at all. When a file uses one of these names, it cannot be resolved to a cue. Every name the files use should resolve. Aliases should play the matching existing sound, and unknown names should quietly play nothing instead of failing.

Today the BGM enum in SoundDefine ends with Max after entries like Title, Result, BattleBoss, BattleEnemy and NewGacha. The sound-effect enum also ends in Max, and its doc comment says Max equals the number of sound effects and can size a lookup array. Any lookup that turns a name from the files into one of these enums only knows the canonical member names. A file that says BATTLE_ZAKO or SE_CURSOR has no match, even though the intended sound is plainly there.

The cause is a naming mismatch, not missing audio, at least for part of the list. So I add enum aliases. TITLE, RESULT, BATTLE_BOSS and BATTLE_ZAKO map to Title, Result, BattleBoss and BattleEnemy. The long list of decide and button variants maps to ShortDeterm, the cancel variants to Cancel, the cursor and menu names to Select, and WALK to Walking. Because an alias has the same numeric value as its target, whatever plays a cue by value needs no change. I prefer this to a separate name-mapping table in the loader: the enum already serves as the name table, and keeping the aliases beside the real cues makes them easy to audit.

For names with no backing sound I need a value that is a valid enum member but indexes nothing. I place them after Max, starting at Max + 1 and counting up. That leaves Max untouched, so any array sized by Max keeps its size, and the doc comment's promise about Max still holds. The catch is that any code indexing an array by cue value must range-check before it does so. I still need to look at the playback paths for both enums and confirm they reject values at or above Max rather than reading past the array. If one does not, it needs a bounds check that turns such cues into a no-op.

Edge cases: enum formatting in C# returns a name for a value, so reverse lookups on aliased values may report either name. Anything that logs or serializes cue names should not rely on which one comes back. Enum value iteration will also now include the aliases and the post-Max entries. Any loop over all values, say for preloading, could double-load an aliased cue or hit an out-of-range value. I should probably check those loops too. Code that loops from 0 to Max is unaffected.

A test should parse each alias string and check it equals its canonical member, for example SE_CURSOR equals Select and BATTLE_ZAKO equals BattleEnemy. It should check that every new placeholder parses to a value greater than Max, and that Max itself keeps its value. Finally, it should confirm that playing a placeholder cue, BGM or SE, completes without an exception and produces no sound.